The criteria calculation classes carry dead code: unused CriteriaUtils instances, unused locals such as a milestone flag, and awkward float literals like (float)0.00. These produce compiler warnings and clutter the code. Clean them up across the SPACriteria classes without changing any scoring behaviour.

In this criterion's PerformCalculation I create a CriteriaUtils object named CU and read task.Milestone into a local, but neither is used anywhere in the method. Probably a template was copied around. Reset also writes score as (float)0.00, a double literal cast to float, where 0.00f says the same thing directly. The other criteria follow the same pattern. They have unused CriteriaUtils instances, a stray ContainsKey call whose result is discarded, an unused BaselineStart local, and score divisions that cast both operands to float when casting one is enough.

I remove the dead locals, not suppress the warnings, because nothing reads them. I should check that the CriteriaUtils constructor has no side effects before dropping it. The divisions still produce float results because one operand stays cast. For this file, the tests should show that Reset still leaves score, matchCount and totalCount at zero and clears markedTasks. They should also show that PerformCalculation gives the same results on a task list that contains nulls, summary tasks and milestones.